Each test class that drives the WinForms code through private members has its own small reflection helpers, and they differ. Some walk base classes while others look only at the object's own type, and one special-cases a method name to decide its arguments. The dialog tests also back up and restore only three files they know about. Anything else a job writes to the Data folder is left behind and can leak into later tests. Tests should reach private fields and methods one shared way, and every test should leave the Data folder exactly as it found it.

Today the dialog test class saves the text of three files in its constructor: Podatnicy.xml and AutoComplete.xml under Data, and appData.xml in the software folder. It deletes them, and in Dispose it writes them back or deletes them again. That works only as long as the list in Written is complete. If a dialog or a later job writes any other file under Data, nothing restores or removes it. The test then depends on what ran before it, and the folder in the bin directory drifts. What I need is a guard over the whole Data folder, so I will use a folder-level keep in TestProgram that hands back an IDisposable. Other test classes can use the same guard.

The old approach suggests simply adding more names to Written. I don't want that, because every new file a job writes becomes a silent hole until someone notices. appData.xml does not live in Data, so the folder guard does not cover it. I keep that one file by hand in m_appData and restore it in Dispose before disposing the folder guard. Deleting the set file at m_setPath stays last. Written keeps all three paths, but only so the constructor can delete them and every test starts without them. Its doc comment now says so, and the class summary points to the folder guard for putting Data back.

The second problem is the duplicated reflection. DialogTests has Get<T>, which climbs the base types looking for a non-public instance field. Its Call takes the declaring type explicitly and fakes sender and EventArgs when the name is buttonOK_Click. AssistantTests has Private, which only checks o.GetType(), and an Invoke that needs the declaring type passed in. CalculatorPrintTests spells out typeof(PageField) and typeof(Control) by hand. I will fold all of these into a Get<T> and an Invoke on TestProgram. Get<T> walks base types the way the dialog version does. Invoke takes the target, the method name and the arguments as params, and also searches up the hierarchy. That lets callers drop the declaring type entirely. Opening a dialog calls Open on BaseDialog. The OK button passes the dialog and EventArgs.Empty explicitly instead of relying on a name check. TestProgram.Click for FormMain handlers can reuse Invoke with null, null.

There are a few edge cases. Fields declared on a base class, like m_ErrorProvider on BaseInputControl reached through a derived control, and m_skinGroup-style nested groups, must resolve through the walk. Methods like OnClick, OnValidating and OnLeave are declared on framework base types, so the method lookup has to climb too. The lookup should fail loudly with the name when a member is missing, as Get already does with MissingFieldException. Overloads could make a name-only lookup ambiguous, so I probably want to match on argument count if that comes up. The params form must keep (null, null) as two arguments.

Along the way TestProgram's private Cast extension on FormCollection goes away in favour of LINQ's Cast<Form>. The imports in the other test files shrink accordingly. The AddDocumentDialog setup that AssistantTests does inline also moves into TestProgram so other tests can build a set the same way. DialogTests no longer needs its own reflection imports, which I still need to check.

For tests, every existing dialog test should behave as before, since only the helper plumbing changes. What is worth pinning down is the cleanup. A file dropped into Data during a test must be gone afterwards, a file that existed must come back with its old content, and appData.xml must be restored byte for byte or removed if it was absent.